The beam reinforcement builder calls into the shared design model through members with unreadable names, such as the enabled check on the load cases and the anchorage, the anchorage's corner and stirrup lists and their group lists, and the class that builds distribution zones. Those members now have readable names, and their types have moved into separate namespaces, so this file has to follow. It should read clearly and still compile against the renamed model. The reinforcement it produces and copies into the host must stay exactly the same.

Right now the 3D model building in this file depends on names nobody can read. The main guard for longitudinal, bent and torsion bars and stirrups calls `v0A76hGBE()` on `a.LoadCases` and then checks `!a.HasOverrides`. The diaphragm sections call the same name on `a.Anchorage`, walk `di3IaWYCS()` for corners and `FFptoGeBO()` for stirrups, and look up groups in `pCCx9cPiE()` and `ykcPgC1KY()`. The zone helpers reach `BuildDistrZones` and `BuildDistrZonesFromGroups` through `reXfN1ZrPSuvUJe1Jx.nstelVUErfndPN5VyQ`. All of these have now been renamed in the model, so this file no longer compiles until it uses the new names.

The mapping is not uniform, and I have to be careful with it. The single enabled check becomes `GetEnabled()` on `LoadCases` but `IsEnabled()` on `Anchorage`. Those are probably different types that happened to share a name before, so I can't just search and replace. The corner list becomes `GetNodes()` and its groups `GetElements()`. The stirrup list becomes `GetLoads()` and its groups `GetSupports()`. The zone builder class becomes `REXAbsBeamReinforcement`. Member-level names on the items, such as `SkZqs7Jkb`, `jbspHMLw5`, `RjVu2Cc5d` and `xdQAH0pTv`, are not part of this pass, and I leave them as they are.

The types the model hands back now live in their own namespaces: BarGroups, BarModels, DrawingViews, HookModels, ShrinkageModels, StirrupModels, DesignModes and PlacementModels. I add the imports. I put `using PlacementModels;` inside the `BeamReinforcement3` namespace rather than at the top. An inner using wins over the outer ones, so `RebarPlacement` in the corner loop probably resolves to the model type even if another imported namespace has something with the same name. I also replace the blanket import of `REX.DReinfBeam.Resources` with an alias, `Strings = REX.DReinfBeam.Resources.Strings`. The file only needs `Strings`, and importing the whole resources namespace next to the new ones invites ambiguous type names. The alias keeps the existing `Strings.…` call sites working unchanged. I could have used fully qualified names at every call site, as the other files partly do. Here that would bloat long expressions like the group checks, so imports are the cleaner fit.

The behaviour must not change. In the corner loop a group is used only when `GetElements().Count > i` and that entry's count is positive. The same holds for the stirrup loop with `GetSupports()`. Otherwise the bar is placed singly. The diaphragm sections still run regardless of `HasOverrides`, gated only by the anchorage check. In the third zone helper, `rcZone[0].dOffsetBeg` is still forced to 0. I keep every comparison and index exactly as it is. The point to watch is the mixed naming: calling `IsEnabled()` on load cases, or swapping loads and supports, would compile only if the types allow it. The second mistake would quietly change which group list pairs with which bar list.

Other files need matching edits, and some are already moving the same way: the position-setting helper becomes `SetBarPosition`, the extension interface becomes `IRebarExtension`, `eSourceProgram.eNone` becomes `NotSet`, and the host session methods get readable names. Any remaining caller of the old anchorage or load-case names still needs a look before this builds as a whole.

For testing, the build itself catches most misses. Beyond that I want a regression that builds a beam with anchorage enabled, covering corners with and without group entries and stirrups with and without supports. It should check that the placed bars, their position types and span indexes match what the current code produces. A second case should disable load cases and confirm that only diaphragm bars appear.